The venue run analysis has two data queries named only GetVenueRunAnalyseData_1 and _2, and their descriptions in the business layer mislabel them. It is hard to tell which one feeds the booking views and which the bill views, so the wrong one is easy to pick. They need names that say which is which.

In the analysis form, the query depends on the radio buttons. If htRadioButtonBookRate or htRadioButtonBookNum is checked, the form calls GetVenueRunAnalyseData_2. Otherwise it calls GetVenueRunAnalyseData_1. The booking-rate branch even has a comment saying its counts come from _2. So _2 returns the venue bookings inside the range and _1 returns the venue bills. The business-layer comments say something else: _1 is described as booking performance and _2 as detailed charges. Nothing in the names settles the question. I could just fix the comments, but the numbered names would still be opaque at every call site. So I am renaming them to GetVenueRunAnalyseBillData and GetVenueRunAnalyseBookData.

The rename has to run through the IDALSptVenueRunAnalyse interface, the SQL data class, the BLL wrappers with corrected comments, and the form's calls and comment, all together, or the build breaks. Other callers probably exist, so I'll search the solution for them. The query bodies and their parameters stay as they are, so results should not change. A test should confirm the build succeeds and that the two booking options still use the bookings query while the other options use the bills query. It should also check that the booking-rate percentages for a known range match what they were before.